In PlayController, the private static field that holds the live instance is named gameController. The project also has a separate GameController class, and PlayController calls GameController.UnPauseGame(), so readers mix up the two. The field should be renamed to match the class it belongs to, the class summary should refer to it by the new name, and behaviour should stay exactly the same.

PlayController keeps one static reference to its live instance. It sets that reference in its startup method right after LoadWorld(), clears it in OnDestroy, and uses it from the static helpers StartGame, ShowConfettiEffect and the countdown path that calls CountDown.Activate. The field is called gameController, but in that same startup method the class also calls the static GameController.UnPauseGame(). Those two names differ only in the case of the first letter, so it is easy to misread which one a line touches. Nothing is broken at runtime. This is a naming clarity problem. I'll rename the field to playController so it matches its own type, and update the summary comment that explains how the static members reach the live instance.

The field is private, so every reference to it lives in this class. The rename should only touch the declaration, the assignment in the startup method, the null check and clear in OnDestroy, the three static call sites and the doc comment. I have to be careful not to touch GameController.UnPauseGame(), because that is the other type and must stay as it is. The OnDestroy null check and clear keep the same logic. No test should change. The existing play-session behaviour, meaning the countdown starting, confetti showing and StartGame working, should all still pass, which confirms the rename missed no reference.